In the circle progress bar editor, the resize method takes its size under the vague parameter name `arg`. Every line that positions the quad's vertices reads `arg.x` or `arg.y`, so it is hard to tell at a glance that these are the new width and height being applied. Please give the parameter a descriptive name so the sizing code reads clearly. Behaviour must not change.

`UpdateSize` stores its `Vector2` into `sizeSource` so that `RebuildMesh` can apply it later. When the mesh has exactly 8 vertices, it sets the outer columns' x to plus or minus half of the requested width and every vertex's y to plus or minus half of the requested height, then writes the vertices back to `sharedMesh`. The only problem is readability: the value is called `arg`, which says nothing about its meaning. I'm renaming it to `newSize`, since it is the size being applied and it sits alongside the stored `sizeSource`. A broader refactor, such as precomputing half-width and half-height, is out of scope; this is a pure rename.

Because the rename is local to the method, callers are unaffected. C# callers only depend on the parameter name if they use named arguments. That is unlikely for this method, but a quick search for `arg:` in calls to it is worth doing. The matching cleanup in `Item`, renaming the loop local `i` to `item`, is the same kind of change. The existing sizing behaviour should stay as it is. A test, if any, should confirm that resizing an 8-vertex mesh still places the outer vertices at ±size/2 and that `sizeSource` is still updated.